Two heat exchangers joined by a thermal link are meant to exchange heat with each other: each one's gas should be the other's second stream, with the area and heat transfer coefficient taken from the exchanger that defines the link. Today the solver appears to ignore the link and heat each gas from whatever second stream is entered in its own window. The results are then wrong, and the two exchangers do not even balance each other's heat. Linked exchangers should give equal and opposite heat rates and outlet temperatures that agree with a hand e-NTU calculation.

In BalanceEnergy, when a node's inflow passes through a heat exchanger, I record the inflow temperature in HeatTIn and call HeatExchangerOutletT. For the types that use a second stream, that function builds CSys from the gas and CSec from SecondFlowRateSolver times SecondSpecificHeatSolver. It then takes the effectiveness from HexEffectiveness using SecondConvCoefficientSolver times SecondAreaSolver, and heats the gas toward SecondInletTempSolver. Those second-stream fields hold only what was entered for that exchanger. Nothing in the energy balance looks at LinkThermalToHexNumber, so a linked exchanger probably still exchanges with its own stand-alone stream rather than with the other exchanger's gas.

The fix belongs where the gas temperature entering an exchanger becomes known. When HeatJct(n) is set and that exchanger has a link, with LinkThermalToHexNumber > 0 and LinkThermalToHexIndex > 0, I write SumM(n), GasCp() and NewT into the linked exchanger's SecondFlowRateSolver, SecondSpecificHeatSolver and SecondInletTempSolver. I do this before computing this exchanger's own outlet. BalanceEnergy already repeats until temperatures settle, so each exchanger picks up the other's latest inlet state without a separate outer loop. I would rather feed the existing second-stream fields than write a dedicated linked-pair calculation. HeatExchangerOutletT then stays the single place that applies e-NTU, and each side computes its heat from the same effectiveness and Cmin.

For that to hold, both sides must see the same U, A and link index. The copy in CJctHeatExch already pushes the entered SecondConvCoefficient, its units and DesignFactorHeatTransfer onto the linked exchanger. It does not push the solver-unit area and coefficient, and it does not set the back reference. I will also set LinkThermalToHexIndex to ParentJctIndex and copy SecondAreaSolver and SecondConvCoefficientSolver. That way an exchanger set up before the one that defines the link ends up with the defining model. Its own entries, such as a different U, are then overridden, which is the intended behaviour of the link.

The subtle case is cross-flow with one stream mixed. HexEffectiveness takes a flag, CSys <= CSec, that says which side is mixed, and "system" flips between the two linked exchangers. If nothing changes, both exchangers might call their own gas the mixed one, so the two effectivenesses and heat rates would disagree. I will keep the primary link's convention, meaning the lower index. The exchanger with j > LinkThermalToHexIndex inverts the flag. For counter-flow this makes no difference, but I need it to keep cross-flow symmetric.

The temperature limits still clamp NewT after the exchanger, as before. An exchanger whose second stream has zero capacity still returns TIn through the CMin > 0 guard. The doc comments on BalanceEnergy and HeatExchangerOutletT should mention the link and the mixed-stream convention.

The test should build a line in which one gas is hot and the other cold. Air enters at J1 at 0.1 lbm/s and 300 deg. F, passes J2 into the pressure junction J3 at 68 deg. F, and 0.15 lbm/s leaves J3 through J4 to J5. J2 gets its own unrelated second stream, counter-flow with U 30 and 0.2 lbm/s of cp 0.9 at 350 deg. F. J4 is counter-flow with 2 ft2 at U 60 and links to J2. By hand, with cp 0.23997, NTU is 1.38906, Cr is 2/3 and the effectiveness is 0.638545. That gives Q = 3.55498 Btu/s, a hot outlet of 151.857 and a cold outlet of 166.762. The summary grid should show J2 at -3.55498 with 2nd inlet 68 and outlet 166.762, and J4 at +3.55498 with 2nd inlet 300 and outlet 151.857. Passing these values proves that J2's own entries were ignored and the two rates balance. The test should also assert convergence and that no dialogs appear.